The life tracker depends on the local user existing at the moment it is first touched. If it is created before login finishes, it fails when it tries to count lives. When the local user's game state is later replaced, it only copies the stored lives and skips the lives that came back while the game was closed. The tracker should exist from boot and wait for a user. Each time a user appears or changes, it should take the saved count plus any lives restored since that user was last saved, and a spent life should come back after the regeneration time.

Today the `Instance` getter builds a GameObject, adds the component, stores it in `_instance` and calls `Init`. `Init` calls `CalculateLifeRestore(UserController.LocalUser.ModifiedAt)` directly, so any access before a local user exists dereferences null. `FollowUser` takes a second, weaker path. When `_source` differs from `GameStateController.GameState`, it sets `_source` and `_life = _source.Lives` and never counts offline regeneration. `Update` then regenerates against whatever `_life` holds, even with no source.

I will let `Awake` claim `_instance` and set `_nextLifeAt`, so the getter and an explicit `AddComponent` both work. `GameInitialiser` needs to add the tracker at boot so it exists before anyone asks. The restore call moves into `FollowUser`, guarded on `LocalUser` being non-null. Because it runs every frame before any regeneration, a replaced game state is counted, including offline lives, before the stored lives change. This works only if `CalculateLifeRestore` sets `_source` itself, which I still need to confirm; otherwise it would run every frame. `Update` must also bail out while `_source` is null. A test should boot to the splash screen and check that the new user has 5 lives. It should spend one life and check that the tracker and game state both show 4 with about 30 minutes remaining. It should then run just short of and just past `RegenerationTime`, and check the count returns to 5 with zero remaining.